The monthly section-flow STATISTICS_MONTH value reaches the SQL builder as yyyyMMddHHmmss text, but the month filters compare yyyyMM. Saved or queried months therefore fail to line up with those filters. It should be handed over in the month form the filters expect.

Right now, when sectionflowmonthModel.STATISTICS_MONTH is not blank, the code parses it with DateTime.Parse and adds it to FieldFunctions as yyyyMMddHHmmss, so "2023-03-01" turns into 20230301000000. The month filters compare yyyyMM values, so a full timestamp never equals a month key like 202303. The simplest fix is to format with "yyyyMM" at this point. That keeps the value in the shape the filters already use, and nothing has to change on the comparison side. The empty case keeps going down the existing else branch, which by the comment writes NULL. The comment also needs updating to show the new form.

The daily section-flow helper has the same problem with STATISTICS_DATE and should get yyyyMMdd to match its filters. A test should save a month such as "2023-03-01" and confirm it is stored as 202303 and comes back through a month filter. It should also check that an empty month still ends up as NULL.